Every device memory-map class sends Modbus user function 65 with its subfunction numbers written as bare literals, such as 250, 251, 254, 3, 21, 22, 31 through 34 and 36. Some classes write them in decimal and some in hex. Nothing in the code says which operation a number means, so reading or reviewing one of these methods means looking the numbers up elsewhere, and a typo would go unnoticed. I want each device class to name the function 65 subfunction it sends, with one shared set of names, while every value on the wire stays exactly as it is today.

In this device class, each method that talks to the device through function 65 starts by putting a bare number in a local `userFunc`. That number is passed to `modbusTransport.SendRequest_fun65` along with `MB_Functions.MB_USER_FUNCTION_65`. The numbers are 250 in both `GetSettingsRs485` and `GetSettingsUsb`, which differ only in the selector byte (0 or 1). They are 251 in `SetSettingsRs485Usb`, 254 in `GetDevInfo`, 3 in `RebootToBootloader`, 21 and 22 for the oscillogram count and info reads, 31, 34, 33 and 32 for open, close, read and write file, and 36 in `ApplyFileConfig`. Only the read-file assignment has a comment, and it just says it is the read function. The other device classes do the same thing with their own spelling: 0x00FA, 0xFA, 0x015, 0x01F. The same protocol code therefore appears in several forms across the project.

These numbers are protocol subfunction codes, so they belong in one shared place. I plan to refer in every class to members of the `mbuf65_SubfunctionCode` enumeration: `MBUF65_SC_READ_RS485_PARAMETERS`, `MBUF65_SC_WRITE_RS485_PARAMETERS`, `MBUF65_SC_GET_DEVICE_INFO`, `MBUF65_SC_UPDATE_FIRMWARE`, `MBUF65_SC_GET_NUMBER_OF_OSCILLOGRAMS`, `MBUF65_SC_GET_OSCILLOGRAM_INFO`, `MBUF65_SC_OPEN_FILE`, `MBUF65_SC_CLOSE_FILE`, `MBUF65_SC_READ_FILE`, `MBUF65_SC_WRITE_FILE` and `MBUF65_SC_APPLY_PROJECT`. Private constants in each class would be another option, but that would keep one copy of the table per device, which is the duplication I want to remove. Changing the `SendRequest_fun65` signature to take the enum directly would ripple through the transport and every caller. It also isn't needed, because an explicit `(ushort)` cast at the call site keeps the transport untouched. So I keep the local variables, and their names (`userFunc`, `addrFunc`, `idCmd`, `adr`), and change only what they are assigned.

The main thing to get right is that each enum member's underlying value matches the literal it replaces. The enum declaration still needs a look. I must confirm that READ_RS485_PARAMETERS is 250 and WRITE_RS485_PARAMETERS is 251. GET_DEVICE_INFO must be 254 and UPDATE_FIRMWARE must be 3. The oscillogram count and info members must be 21 and 22. The file members must map open to 31, write to 32, read to 33 and close to 34, and APPLY_PROJECT must be 36. The file codes are easy to swap because read and write are adjacent numbers. GetSettingsUsb shares a code with GetSettingsRs485 and uses the RS485 name, because the device tells them apart by the payload byte and not the subfunction. The name looks odd there but is correct. RebootToBootloader uses the firmware-update code because that is how the device is asked to enter its bootloader.

The enum's underlying type matters for the casts. Where a variable is `ushort` or `UInt16` the cast goes directly. In the class that holds the code in an `int` and casts again at the call, I cast to `int` to match. The member values must fit in a ushort, and these all do.

Beyond this file, the same substitution has to happen in every other memory-map device class that calls `SendRequest_fun65`, and the enum has to be reachable from each of them. I should search for any remaining bare subfunction literals passed to the transport, including methods beyond the ones listed above, such as the write-file and apply paths in other classes. This work stays a naming cleanup. Surrounding logic like payload layout, timeouts and response parsing stays untouched.

A test should check that nothing changed on the wire. I would check each enum member's numeric value against the old literal. Better still, I would run each device method through a mock transport and assert that the subfunction argument received equals the previous number: 250/251/254/3/21/22/31–34/36. That mapping is exactly what this change must preserve.